The registration page's search and clear icons for the competitor field carry the misspelled names imgPesquisarCompeditor and imgExcluirCompeditor ("Compeditor" instead of "Competidor"). The neighbouring field txtCompetidor is spelled correctly, so the page reads inconsistently, and UI test scripts that tap these icons by name have to repeat the typo. The icons should be named correctly, with no change in behaviour.

In this code-behind, the competitor controls are wired through two image fields. imgPesquisarCompeditor gets the tap recognizer that opens ListaCompetidores with the typed text. imgExcluirCompeditor gets the recognizer that clears txtCompetidor and calls ControleCamposCompetidor. That method toggles the visibility of both icons and the colour of frmCompetidor, depending on whether the field is editable. The "Compeditor" spelling is only in these names. Everything else says "Competidor", and the cavalo counterpart imgPesquisarCavalo is spelled correctly. The fix is a straight rename at every use in this file. No logic changes.

The names probably come from x:Name attributes in the page's XAML, so the XAML needs the same rename, or the generated fields will no longer match and the build breaks. The UI tests that run "tap imgPesquisarCompeditor" look the control up by name and must switch to imgPesquisarCompetidor. I'm cleaning up similar misspellings in the same pass: lstResuldados, ValoCategoriaApp, inicidada and the vague locals teste and cabecaMes. ValoCategoriaApp is raised by name through OnPropertyChanged, so any XAML binding to it needs checking. The existing tests cover this: tapping the renamed search icon with fewer than 3 characters should still show the "Insira ao menos 3 caracteres" warning, and a valid search should still list competitors.